The classic race from the title screen now puts the user's car and the nine opponents on their start spots, but at the countdown's GO the user's gamepad does not rumble. The game is meant to give a short rumble at the race start through the vibration controller on the user's car. The race mode's player data probably has no vibration settings for the countdown, so there is nothing to play. The pad should rumble on both motors at full strength at GO, then stop after the vibration's short time. The race test should check this.

Today the classic race test steps through the title screen and builds the race. It checks that the race's grid holds every car, that the user's car, found by its PlayerRacerData, sits on spots[9], and that the run raised no exceptions. It says nothing about rumble. The race mode's player-side setup probably lacks the car vibration game-mode module parameters. Without a start-count and start-GO vibration, the car's GCU3CarVibrationController has nothing to play at GO. I want to add those parameters as plain TimeVibrationData assets, a simple time vibration for each count and for GO. I will not build curve-based data. A fixed-time vibration is the least the controller needs, and the time is easy to reason about in a test.

The test should go through the same path a player does. It waits until the user's car has the vibration controller. Then it presses a gamepad button, leftShoulder, so the pad becomes the last-used device and takes the controller over. It asserts that InputDevice is a Gamepad and that VibrationControl is a GamepadVibrationControl. This matters because the controller probably starts on another device, such as the keyboard, and only switches once the pad is used. If the test skipped the press, it would watch the wrong control.

The test then runs until both motor amplitudes read 1 at the same time, which pins down that GO plays on both motors at full strength. A count vibration that touched only one motor, or used a lower amplitude, would not meet this condition. After that the engine runs 0.5 s, longer than the 0.2 s vibration time, and both amplitudes must be back at 0. This catches a rumble that never stops. The test file needs the inputs, game-controller and InputSystem namespaces added, and the summary should mention the GO rumble.